In the spot palette loader, the list that collects parsed spot colours is called `names`. It actually holds full records: a decoded name plus the four CMYK tint values. Anyone reading the method, or the `Json()` code that sits next to it, could easily think it returns bare strings. The variable should be named for what it really holds. Behaviour must not change.

The method reads the embedded `spots.xml` resource and runs a regex over it to find `cs` entries that have a CMYK colour. For each match it splits the tints on commas, parses them with the invariant culture and multiplies by 100. It keeps only the matches that have exactly four values. Each kept match becomes a dictionary with the HTML-decoded name and the c, m, y and k values. All of these go into a local list named `names`, and that list is returned. The name is the whole problem: every element is a swatch record, not a name. When you read `names.Add(...)` next to a dictionary that has a "name" key, it looks like a mistake.

I'm renaming the local to `swatches` and leaving everything else alone. I'm not renaming the method or changing its return type. Either of those would reach into callers such as `Json()`, and this is meant to be a purely local clarity fix. The regex, the scaling, the four-tint filter and the decoding all stay exactly as they are. No other file needs to change. A test that checks the returned entries and their values should pass untouched. That is the property to rely on: the same count, order and content as before.